The invoice report's filter panel narrows results by entries the user did not tick. As soon as any filter entry is selected, every entry offered for a key takes part in that key's filter, whether it was ticked or not. This applies to recipient, issuer, carrier, emission form, document type, status, model and nature of operation. The result is filters the user never chose, and often broader matches than intended. Only the entries the user actually selects should narrow the invoices, so the report reflects the choices made in the filter panel.

Right now the query runs `NotaLib.GetNotaByBusca` and then checks whether `listaFiltros` contains any entry with `sel` set. If it does, each entity block looks only at `chave`. For every key, "Destinatário", "Emitente", "Transportadora", "Forma emissão", "Tipo documento", "Status", "Modelo" and "Natureza Operação", the block turns on when any entry has that key. The id or value list is built from all entries with that key. `sel` is checked only once, as the outer gate. The comment above the blocks says this plainly.

That is the cause. The filter list probably holds every available option per key, with `sel` marking the ticked ones. After the user ticks one status, the outer gate opens. Every key that has options then applies a filter over all of its options. In practice this restricts invoices to the listed values, which can quietly drop invoices whose value is not in the list. Within the ticked key, all options get through, not just the ticked one. So the user's selection has almost no effect, apart from sometimes excluding records by accident.

The fix is to add `it.sel` to both the activation test and the list-building predicate in every block. Then a key filters only when at least one of its entries is ticked, and only the ticked ids or values count. I could drop unselected entries once at the top and reuse the smaller list. Adding `sel` to each predicate keeps each block self-contained, though, and mirrors the current structure. The outer `Any(it => it.sel)` gate stays. It is redundant now but harmless. I will rewrite the comment to describe the new behaviour.

Edge cases. The three person filters keep their special handling of 0. If a ticked entry has id 0, invoices whose person id is null also match, because of the `?? 0` folding and the explicit null check. That now depends on 0 being ticked, not just present. Emission form and document type still fold null to 0 and match only when 0 is among the chosen ids. Status compares `IdStatusNfe` directly. Model and nature still match on `valor`, not `idInfo`. The `(int)it.idInfo` cast is unchanged. If an unselected entry has a null `idInfo`, it is now skipped by the `Where` before the cast. If a ticked entry has one, the cast still has to be dealt with, and that needs a look. A key with only unselected entries now applies no filter at all, which is the intended outcome.

Nothing else in this file seems to need changing. The client that builds `listaFiltros` should be checked to confirm it sends `sel` for each entry as expected. If the client already sent only selected entries, behaviour is the same as before.

Tests should cover several cases. First, ticking one status with other status options present returns only invoices with that status. Second, an unticked recipient option does not restrict recipients. Third, a ticked recipient with id 0 includes invoices with no recipient, while an unticked 0 does not. Fourth, a ticked model value filters by `Modelo` text. Fifth, with nothing ticked, the result equals the raw `GetNotaByBusca` output.